The SP910 and SP308 device tabs can export to files: the SP910 parameter save writes the LED methods and the MAC, and the SP308 data save writes the collected readings. Nothing in the test suite checks that these files come out right. A mistake in the CSV layout, such as a dropped MAC row, misordered method fields or a truncated data row, would go unnoticed until someone opens a broken export. The simulated-instrument tests should write these files, read them back and check their contents, so that regressions in the export format fail the build.

The existing tests drive the device tabs through a simulated instrument. They check register round trips and, for the SP308 tab, that `DataList` holds a single entry whose data matches what the simulator returned, 4242 at index `SP308DataLength - 1`. They never call the file-producing commands. So the parameter export for the two-LED methods and the SP308 data export are untested end to end. The tab exposes the output location through a `NativePathName` property, which I read by reflection the same way the tests already reach `DataList`.

For SP910 I set `DColorNumRegister` to 1, write one `SP910Method_2LED` with Id 77, name "NH3-N" and `LedCur2` 321 into slot 0, then run `SP910ParaSaveCommand` with the "excel" argument. I assert that one line starts with "MAC,instrument.invalid," and that one line starts with "77,NH3-N,0,0,0,321,". That pins the MAC row and the column order up to the second LED current without tying the test to the rest of the row. The MAC value is probably what the simulated instrument reports; I still need to confirm that in the simulator setup. For SP308 I extend the existing test rather than writing a new one, because the acquisition setup is already there. It runs `SaveDataCommand` and asserts that the last line ends with "," followed by `SP308DataLength` and ",4242". That checks that the row carries its length and that the final sample is not cut off.

The save path goes through `IMvxFileStore`. In the SP308 test I register an `MvxFileStore` rooted at `AppContext.BaseDirectory` on `Mvx.IoCProvider` so that writes land in a real folder. The SP910 test registers nothing, so the fixture's own setup has to provide a usable file store, and I need to check that it does. Each test deletes its file after reading it so reruns start clean.